The play tests for friends and team invitations stop short of two things players see. After adding a friend from the add-friend panel, nothing checks that pressing the panel's refresh button starts its cooldown and shows it on the button label. The team invitation list is checked for the inviter's name but not for the "… seconds ago" time text. Both should be covered so that a regression in either, such as a double-handled click or a missing timestamp, fails a test.

Today the friends test types "Cato" into the add panel, finds the result row, clicks its addBtn, waits, and closes the panel in one Play.Do call, then checks Me.friends. I'll split that call. After the add and its wait, I click addPanel/down/changeBtn and wait only 0.1 s before reading the screen, asserting that the label reads "Refresh(5 s)". The short wait matters: a longer pause could let the countdown tick and make the text flaky. A handler registered twice would probably show up here as a wrong cooldown label. Closing the panel moves into its own call so the Me.friends check that follows stays as it is.

In the team invite test, the invitation screen already contains "NewTeamInvitationPanel/panel/grid/0/Name: Dana". I'll add a regex check for "grid/0/time: \d+ seconds ago" on the same screen dump. I use Assert.Matches rather than Contains because the exact number of seconds depends on timing. I allow only seconds, not minutes or hours, because the invite was sent moments earlier by the &teaminvite chat command. I still need to confirm the panel always writes "seconds", even for a value of 1, or the pattern would miss. These tests pin the visible behaviour. The manager and handler registration fixes that go with them live elsewhere.